The teacher lookup on the empty-stay form (F2 on the code box) has no coverage for the case where the user cancels the picker. Cancelling should leave the typed code untouched and pick nothing, and a later real pick should still fill in the code and the name. We want a test that guards this.

Today the `Izaberi` helper can only answer the grid one way. It sets `CurrentCell` to row i and sends Enter to `OnKeyDown`, so every test that opens `frmGridF2` ends with a choice. There is no way to act out a user pressing Esc. I'll let `Izaberi(-1)` mean "press Escape without touching the current cell" and keep Enter for i ≥ 0. That keeps existing callers as they are and avoids adding a second helper that would repeat the reflection call. I also need to update the helper's doc comment.

The new test inserts teacher 12, opens `frmPrazanBoravak`, and types "5" into `T1`. It presses F2 and answers with -1. It should then pin down three things. `IzabranaSifra` is empty and `T1` still reads "5". A second F2 that picks row 0 fills `T1` with "12" and `lbl2` with "Marija Kostić". That second lookup proves the form is still usable after the cancel.